The task page keeps its open filter dialog in a field called `_taskFdlg`. That name is an unclear abbreviation and reads badly beside the other dialog field, `_taskViewDlg`. Give it a full descriptive name so the filter-dialog guard logic is easier to follow. Behaviour must stay exactly the same.

The private field `_taskFdlg` holds the `TaskFilterDlg` while it is open. It does two jobs. It is the page pushed modally, and it is a guard: a tap only creates and pushes a dialog when the field is null. The dialog's result callback pops the modal page, clears the field, and then calls `SetFilterCount` and `FillTasks`. The problem is only the name. "Fdlg" is cryptic next to `_taskViewDlg`, and because the field carries the guard logic its meaning should be obvious. I rename it to `_taskFilterDlg`, which matches the class name and the existing naming pattern.

This is a pure rename. The null check, the assignment of the new dialog, the reset to null and the `PushModalAsync` argument all move together, so control flow does not change. Being private, it probably has no uses outside this class, but I should search the file to be sure none are left. No new test is needed. The existing behaviour still holds: a second tap while the dialog is open pushes no second modal, and closing it reloads the count and the list.